The architectural request form's notes code no longer builds against the current shared libraries. The note grid works with the custom DJ row type, and the note save and delete calls depend on omitted or missing first arguments that no longer resolve. Adding, editing and deleting architectural notes must compile and behave as before.

In frmArchitectural, NewNote declares its new grid row as a plain DataGridViewRow. The notes grid, dgNotes, is a ControlsLib grid, and the form helpers elsewhere are moving to ControlsLib.DJDataGridViewRow. So the declaration should use that type; otherwise passing the row to the grid helpers probably fails to convert. The note calls have a related problem. n.Save(, mArcItem.ClientID) skips the first argument, and n.Delete() passes nothing. That only works if that first parameter is optional. Probably the Note signatures in CommonClasses now require it, or the omitted-argument form doesn't compile in this context.

I'll pass "" explicitly in both Save calls (new note and edited note) and in Delete. This assumes an empty string is what the old optional default meant, and I still need to confirm that in the Note class. The delete path should stay the same: the state is set to Deleted, then Delete runs, and the grid row is removed only if Delete doesn't throw. A test should add, edit and delete a note and check that the note saves against mArcItem.ClientID and that the e-mail notification still fires.